When two teammates send partner commands in quick succession, the first sender's marker on the minimap is never switched off and stays lit indefinitely. Each sender's marker should disappear correctly, with only the newest sender's marker shown and timed out.

SetPartnerCommand stores uid in the shared userID field, shows the minimap marker through miniMapc.ShowPartnerCommandMsg(uid, true), and schedules turnOffPartnerCommandMsg with Invoke after showSeconds. The turn-off probably reads userID when it runs. If a second command arrives before the first invoke fires, userID has already been overwritten. Both pending invokes then turn off the newest sender's marker, and nothing ever turns off the earlier sender's marker.

I don't want to change how turnOffPartnerCommandMsg reads its target, and I don't want to track a queue of senders. Instead, before overwriting userID I capture its previous value and check IsInvoking("turnOffPartnerCommandMsg"). If a turn-off is still pending, I cancel it and switch off the previous sender's marker directly, then restart the timer for the newest sender. When the same uid sends again, I cancel, show and reschedule without switching the marker off, so the marker isn't hidden in between. A test should send commands from two different uids within showSeconds and check that the first marker turns off immediately and the second turns off once after showSeconds. A second test should repeat a command from one uid and check that its timer extends.